Popup and submenu requests across the game code pass bare integers to pick which popup prefab or menu to show: 7 for the earned-stars popup, 5 for the "please wait" spinner, 0 for the generic OK dialog, 16 for the reward spinner, and indexes such as 2 and 4 for submenus. Nobody reading a call site can tell what a given number means. Getting one wrong silently shows the wrong popup. Replace these magic numbers everywhere with self-describing names, so that call sites say which popup or menu they mean. Behaviour should stay exactly as it is now.

In the mission interface, the calls into pPopupManager pass raw integers as their first argument. RequestPopupOK gets 7 for the congratulations/"you earned" dialog. RequestPopupNoButtons gets 5 for the free-stars "please wait" video dialog, whose ID is stored in videoRewardWaitPopup_ID. RequestPopupOK gets 0 for the two "oops, try again later" dialogs, one on the video-unavailable branch and one in NTF_MISSIONS_INTERFACE_INCENTIVISED_VIDEO_FAILED. The numbers 5 and 0 are repeated in the engine, the get-gems card, the earned-stars popup and the try-new-ball popup. Because they are unnamed, the meaning of each number exists only in whatever the popup manager does with it.

I want named constants on clPopupManager: POPUP_ID_EARNED_STARS, POPUP_ID_NO_BUTTONS_SPINNER, POPUP_ID_OK_A, and POPUP_ID_REWARD_SPINNER for the 16 used by the get-gems card. For submenu indexes I want constants on clMenuManager, such as SUB_IDX_GAME_OVER for 2 and SUB_IDX_PAUSE for 4. Putting them on the classes that consume the values keeps each name next to where it is interpreted. An enum would force changes to the RequestPopup signatures and every caller's types, which is a larger change than needed. Plain const ints drop straight into the existing calls.

The one real risk is mapping a number to the wrong name. Every constant must hold exactly the value it replaces, and each name must describe what that slot actually shows. "OK_A" suggests there are other OK variants, so I use it only where 0 was used and leave any other slots alone. This file has to change along with the other callers, because leaving some raw literals behind would defeat the point. A repo-wide search for RequestPopupOK, RequestPopupNoButtons, RequestMenuIndex and activeSubMenuIndex comparisons should confirm that nothing is missed.

There is no behaviour to test beyond equality. A simple check can assert that each constant equals its old literal: 7, 5, 0 and 16 for the popups, 2 and 4 for the submenus. After that, a quick manual pass should confirm that the mission reward flow still shows the same earned-stars, wait and oops popups.